The inventory end-to-end run covers equipping, selling, using and opening a box, but it does not cover buying extra bag space with gems. It also never checks that a worn item is refused when someone tries to sell it. Both paths should be exercised and logged so regressions show up.

Today the inventory test seeds a new user with 300 gold and a set of starting items. It then runs the inventory job and expects a sequence of log lines: two wear swaps, a sale of item 5 that brings gold to 330, a stamina item being used, and a box being opened. Nothing in the start set grants gems, so a bag-page purchase cannot be exercised. The test name also only lists equip, sell, use and open.

I want to add 50 starting gems through a GAME_START_GEMS entry next to the gold and items settings. The host probably has to learn to read that variable, and that still needs a look. The job script also needs two new steps after the sale. The first tries to sell item 1, which at that point is being worn, and should fail with error 9101, "item 1 cannot be sold". The second opens bag page 220110002 for 50 gems, which leaves exactly 0 gems. The test should pin that exact ordering and those exact messages, including the balance reaching zero. I am renaming the test to Bag_EquipsSellsGrowsUsesAndOpensABox so the name matches what it covers.